The Explore social tests don't reach the hub the way a real player does. They write a free track straight into the save data and call the share screenshot routine directly, so they skip free mode, the success panel and its share button. The hub's daily gift popup has no test at all. I want every test player to be past the teaching levels and the tutorials. Sharing a work should mean building and running a short free track and sharing it from the success panel. The daily gift should be claimed and checked as given, so a break in the real flow shows up in these tests.

Today the `Explore` helper takes an optional `freeTrack`. Only when a track is passed does it set `TeachingTutorialStatus` to 2 and write the track into `ExploreData.Instance.FreeData`. Every other player enters the hub in whatever tutorial state a fresh or reused save has. `ShareWork` never touches the game's own flow. It starts `ShareNode.GetScreenshotAndOpenShareNode` on the current page, waits two frames, then saves and closes the share node. The learning test makes up the gap by hand: it passes "0|0|0|", opens free mode, backs out and confirms the prompt so the track gets sent. So the path from building a track to the share button is never exercised, and the test leans on a hand-written track format.

The player's tutorial state should not depend on whether a test wants a track. I'll have `Explore` always set `TeachingTutorialStatus` to 2 and `FreeTutorialStatus` to 1. Then every player, including a fresh one from `Explore(null, ...)`, lands in the hub past the teaching levels and the free-mode tutorial. That probably keeps tutorial steps from covering the buttons the tests click, and it drops the `freeTrack` parameter.

`ShareWork` should play the real sequence. It clicks ModeFree, presses Straight three times and then Run on the building controls, and waits for the car to finish. Then it uses `GameSuccessNode/ShareBtn`, saves the work, backs out of the share node and continues. Leaving free mode through `ExploreBackNode/Back` and confirming the message box is what sends the track, and the final wait gives the hub time to upload the work. I prefer this to keeping the injected `FreeData` and direct coroutine call. That route is shorter, but it proves nothing about the success panel, and it depends on a save-data encoding the game could change. The cost is timing. The three-second wait has to cover the run, and I still need to check that three straights are enough to make a valid track for the success panel. With this in place, the learning test shrinks to `ShareWork(Explore(annaDir, "Anna"))`, and the later re-entry as Anna declares `anna` afresh.

Other test classes are also moving their tutorials out of the way, through `RollercoasterPlay3GameManagerNode.isOpenTutorial` and `FinishModuleTutorial`. So setting explicit tutorial status per test fits the direction of the suite. Setting it here only changes the in-memory `ExploreData` for the run. Whether it persists into `annaDir` between her sessions still needs a look, but setting it on every entry makes that moot.

The new gift test should pin down the whole popup. A fresh player should see `ReceiveRewardNode/BtnReward/ExploreGift`. Clicking the button should remove the node, which the `show` command reports with a result starting "missing". `ExploreBonusNode/LayoutGroup` should then hold 6 children. `TodayPropsData` should contain today's date in yy-MM-dd form, so the gift is recorded as taken. A run that crosses midnight could make that last check flaky, which I accept. Each test ends with `GameRun.NoExceptions()` as before.